When a FentaDex token request is aborted, the caller sometimes gets an exception instead of the expected empty token. The cause is a leftover error or an empty token value from the fetch thread. An aborted wait should quietly return an empty token. Real fetch failures should still raise errors.

The wait loop sleeps in 10 ms steps until the fetch finishes or the request is aborted, then returns string.Empty. The finally block always checks _convertedError and _tmpTokenId. If the error is not NO_ERROR it calls UtilityHelper.ThrowErrorException with that error. If the token is empty it throws ERROR_CL_FENTADEX_INTERNAL. After an abort the fetch thread may still be running, and _convertedError is written without synchronization. So the check reads either a stale value from an earlier fetch or a half-finished one. _tmpTokenId is almost certainly empty at that point, so an abort can end in an exception that replaces the empty return.

My fix is to gate both checks on !request.isAbortRequest(). The fields are then read only when the wait ended because the fetch finished. I prefer this to adding locks around _convertedError, because the abort path has no use for the value anyway. The comment above the return also needs updating.

Tests should cover three cases: an aborted request returns an empty string without throwing, even when _convertedError holds an error from an earlier fetch; a completed fetch with an error still throws that error; a completed fetch with no token still throws the internal error.